In the target-gamut control, clearing one of the chromaticity boxes (red, green, blue or white x/y) or typing something that is not a number throws when the user tabs away. The box's Validating handler parses the text and has no fallback. What I want instead: empty or non-numeric input should keep focus in that box and leave the current target unchanged, with nothing recomputed. Valid numbers should behave as they do now, clamped to the box's range and rewritten to four decimals. Users should be able to make a typing mistake without the control failing.

Today all eight chroma boxes, textBox_rCx through textBox_wCy, funnel through textBoxValidating with their own max and min. That helper calls double.Parse on the text and clamps the result into [min, max]. It rewrites the box to four decimals and always returns true, and it never touches the CancelEventArgs. Its doc comment says this outright: empty or non-numeric text throws from double.Parse. Each handler ignores the return value and then calls UpdateTargets and Check_targetLum. So the failure is simply an unguarded parse inside a Validating event.

I could make bad text fall back to min, or restore the previous value. Both silently invent a number the user never typed, and that number would then flow into the targets. Validating already offers the right tool in e.Cancel: set it, and WinForms keeps focus in the box until the user fixes the entry. So in textBoxValidating I switch to double.TryParse. On failure I set e.Cancel and return false. Valid input follows the same clamp-and-format path as before and still returns true. That makes the bool return value actually mean something, and the doc comment has to change to describe both outcomes.

Fixing only the helper is not enough. If the handlers keep calling UpdateTargets and Check_targetLum after a cancelled validation, those calls probably read the still-invalid box text, or at least recompute from a state the user has not confirmed. So every one of the eight handlers needs to check the result and return early when it is false. The steps that run on success stay the same as now. I'll apply the same shape to all eight so none of them is left out.

On edge cases: TryParse accepts the same input as Parse with default styles, so surrounding whitespace and culture-specific decimal separators behave as before. Out-of-range numbers, negative ones included, still take the clamp path rather than the cancel path. An empty string is the most common case, since it is what you get when someone selects all and deletes. Cancelling does trap focus until the entry is corrected, but I think that is the expected behaviour for a field that must hold a number.

The test should build the control, put an empty string in textBox_rCx, and raise validation through the control's OnValidating with a fresh CancelEventArgs. It should assert two things: e.Cancel is true, and the RCx stored in _targetGamutInfo is still its previous value, 0.64. That pins down both halves of the fix. The event is cancelled instead of throwing, and the early return keeps UpdateTargets from changing the target.